Several places in the game still pick a random list element by hand with an index drawn from UnityEngine's Random, and bot names are one of them. The task is to make these random picks consistent and shorter, with no change in behaviour.

GameNames falls back to a bot name by indexing BotNames with Random.Range(0, BotNames.Count). That line is the only reason the file imports UnityEngine. ListExtensions already has SimpleRandom, which does the same draw through UnityEngine.Random. The same hand-written pattern also shows up in the revival positions, power-up spawning and emoji selection, so I am updating those sites together. I could keep the explicit Range call, but then the idiom stays duplicated in every place that uses it. Calling the extension keeps the distribution the same: the upper bound is exclusive, so any element can come up. The empty-list case is also the same as before, because an empty BotNames still throws on the index.

The file needs a using for Foundation.Extensions, and the UnityEngine import can go, although I should build to check nothing else in the file relies on it. The outdated summary comment goes too. A test only needs to check that a bot gets a name from BotNames while the player keeps PlayerName.